The XML attribute helper that reads an RGBW colour hands its result back through an out parameter called `value`. That name says nothing about what comes back. It sits awkwardly next to the method's own `strValue` local, and it reads poorly wherever the result is passed by name. I want the out parameter to be named `rgbw`, so callers and readers see at once that it holds the parsed colour. This is purely a naming fix. Parsing, defaults and the true/false contract must stay exactly as they are today.

GetColorRGBWAttribute reads an attribute through GetNodeAttribute. If the attribute is absent, it sets its out parameter to ColorRGBWs.Transparent and returns false. If the attribute is present, it always returns true. Blank text gives Transparent. A hex form of six digits gives alpha 255, and one of eight digits takes the last byte as alpha. Another branch clamps each component and an optional alpha into 0–255. A comma-separated branch picks components at an index offset. The words "transparent", "white" and "black" map to the matching ColorRGBWs entries. Anything else, including any exception caught by the catch-all, falls back to Transparent.

The problem is the out parameter's name, `value`. It is generic. It sits beside a local called `strValue`, so "value" and "strValue" blur together in every branch. It also says nothing about what the caller receives. Naming it `rgbw` makes each assignment read as "this is the colour being produced". It also makes a named argument at a call site self-explanatory.

I am choosing a plain rename over reshaping the API. One option is to return a nullable ColorRGBW. Another is to add a wrapper with a better signature. Either would change how every caller is written, and could shift the present/absent/unparsable distinction that the summary comment documents. A rename keeps the signature's types and order identical, so positional callers keep compiling untouched.

The catch is named arguments. Any caller that writes `value:` against this method will stop compiling, so I need to search the project for such calls and update them to `rgbw:`. I also need to check the method's XML documentation for a param tag naming `value`. The summary's phrase "Transparent as the value" is prose, not a parameter reference, but I may reword it so it doesn't suggest the old name. Within the method, every write to the out parameter has to move to the new name. Those writes are the initial assignment at the top, the early blank-text return, both hex branches and their fallback, the clamped-component branch and its fallback, the comma-list branch and its fallback, the three named colours, the final fallback, the catch block and the else for an absent attribute. Because it is an out parameter, the compiler enforces definite assignment on every path. A missed spot would either fail to compile or expose a stale reference, so the build itself is a good check.

The initial assignment to Transparent at the top stays in place. Nothing about the alpha handling, the clamping via Math.Clamp, the Convert.ToByte hex parsing or the case-insensitive name comparisons changes.

A test should pin down that behaviour is untouched across the rename. An absent attribute should return false with Transparent. Empty or whitespace text should return true with Transparent. Six hex digits should produce the given RGB with alpha 255, and eight digits should use the trailing byte as alpha. The colour names should match regardless of case, and unparsable text should return true with Transparent rather than throw. Exercising at least one call with the named `rgbw:` argument would also confirm the new name is what callers see.